The hours field on the emoluments form loses part of the number when the user's decimal notation is not the plain dot form. An entry like "7,5" is read back as 7. The stored hours snapshots, the booking-change comparison and the hourly-wage checks then work with wrong values. All hour and wage fields on this form should be read back as exactly the number they display.

Throughout `frmEmolu`, `Guren` is filled through `AddValue` (often with `DoubleToString`), but it is read back with `Val(Guren.Text)`. In some places it is read as `Val(CType(Guren, TextBox).Text)`. The same happens for `GAfwBUL`, `GafwNUL` and `GLK`. `Val` only understands a dot as the decimal separator and stops at the first character it cannot parse. So a value written out in the local format comes back truncated. That value feeds `AantalUrenGotFocus`, `UrenGotFocus` and `OudeUren`, the `BoekWyz1` check against `BLDuren`, the "more than 1000 hours" warning and the `EmpUurL` overrides. All of those are then wrong.

I'll read every one of these through the control's own `GetalAsDouble`. The number is then parsed by the same component that formats it, rather than by calling `CDbl` or a culture-specific parse at each site. The swap has to be complete across all partial files of the form, including the lost-focus handler's early-exit branches and the key-press "cleared to zero" test. Otherwise snapshots and comparisons disagree. I still need to confirm that `GetalAsDouble` returns 0 for empty or non-numeric text, as `Val` did. The zero tests on `GAfwBUL`, `GafwNUL` and `GLK` depend on that. A test should enter "7,5" hours and expect 7.5 in the snapshots. It should also check that an empty field still counts as zero, and that a booking change with unchanged fractional hours does not set `UrenChanged`.